The kart tests only check throttle and steering on a kart floating in space with gravity off. Nothing checks that the kart works on real ground: that its four wheel rays find the ground, that the suspension springs hold it at a steady height on its wheels, and that throttle then drives it along the ground while it stays upright and in contact. That is the main way the kart is used in the game, so a regression there would go unnoticed. A test is wanted that drops a kart onto a flat ground box, lets it settle, then drives it.

Today the one kart test builds its kart inline: an inactive GameObject with a PikuKart_Kart, a Rigidbody with gravity switched off, body and rigidbody transforms, a centre-of-mass child, four wheels placed at plus and minus 0.5 by the Wheel helper, and debug off. It never sets layer_ground, so the wheel rays have no layer to hit, and with gravity off the suspension is never exercised. That is enough for checking axis 33, the joystick buttons and yaw torque, but it says nothing about the kart on ground.

I want a second scenario with gravity on, so the kart construction has to be shared. I'll lift it into a static builder that takes a starting height, places the GameObject there before the Rigidbody and activation so the body starts where I put it, and sets layer_ground to the bit for the "Ground" layer. Switching gravity off is specific to the existing test, so that line moves into it; everything else about that test stays as it is. One thing to check is that NameToLayer("Ground") resolves to a real layer in the engine's layer table, because a result of -1 would turn the mask into nonsense and the rays would silently miss. Nothing else is touched alongside this, so the layer, raycast and suspension support would already have to let the kart see the ground; I still need to confirm that.

The new test puts a 40 by 40 by 1 box collider on the Ground layer, centred at y -0.5, so its top face is at y 0. The kart starts at 0.8, with suspension_force 20, suspension_drag 3 and the centre of mass lowered to -0.6 so it sits low between the wheels and does not tip. After three seconds of simulation all four wheels should report isTouchingGround, a contact normal of exactly up, and a contact point at y 0 to three decimals. For the height I reason from balance: each spring carries a quarter of the weight, so 20 times (1 minus d) equals 9.81 over 4, which puts the body at 1 minus 9.81/80. I only assert that to one decimal, along with vertical velocity near zero and the body's up vector having y above 0.99, because the spring and drag will still carry a small residual oscillation.

Then I set axis 33 to 1 on the player and run two more seconds. The kart should have moved forward past z 0.5 with z velocity above 0.3, the front-left and back-right wheels should still touch the ground, and the ride height should still match the same equilibrium. That pins down that driving does not lift the kart off its rays or push it into the ground.

Edge cases I'm watching are the initial drop from 0.8 settling within the first three seconds given the drag, and the wheel rays starting above the box top rather than inside it, which the chosen start height and wheel offsets should ensure. The thresholds are deliberately loose so the test checks behaviour, not exact integration details.